When a stored certificate is read back, its burette drive calibrations do not come back as they were measured. The stored readings and test setup are there, but the calibration is not rebuilt from them, so a reopened certificate cannot show the results it had when the test finished. Each stored calibration should be restored for its own test (component, stage and run options), with its readings and setup: stroke length, relative stroke, error limits and the micrometer used. Its results should then be recalculated exactly as they were at measurement time. If a stored calibration cannot be read, the log should say which test failed.

The tests mapping in this context can already turn a stored micrometer into the settings candidate a calibration needs: `Map(MicrometerDataModel)` keeps only span of error, repeatability and resolution. It also has a `Map` for single measurements. What it lacks is the step that rebuilds a whole `BuretteDriveCalibrationAggregate` from a `BuretteDriveCalibrationDataModel`. The equipment and test progress mappings are getting `Read` overrides, so the certificate as a whole can be restored. The burette drive calibration has to follow the same pattern, or the tests mapping cannot produce the calibrations it stores.

I want the domain to recompute the results rather than storing and restoring computed values. So I build a `DeviceTestId` from `ComponentId.Create(componentId)`, the stored stage and the stored run options, using the `FromDataModel` extensions from the test progress context. I create the aggregate through `BuretteDriveCalibrationAggregate.Create` with `_roundingService`, then chain `SetCalibrationData` with `Check`. The data candidate carries the mapped measurements and a `BuretteDriveTestSetupCandidate`. That candidate takes `StrokeLength`, `RelativeStroke`, `MaxRandomError` and `MaxSystematicError` from the stored setup, plus the micrometer settings. Going through the same creation path as a live test means the same validation and rounding apply, so the results match what was measured.

The DSens mapping just takes `.Value` of its chain without telling anyone when it fails. For the burette drive I check `IsFailure` first and log an error that names the `testId`. A broken stored calibration can then be traced to its component, stage and run options. Whether a failed read should also end in a missing calibration, and not in taking `Value` of a failed result, still needs a look against how callers use this method. The ComponentId `.Value` also assumes the stored component id is always valid, which is probably true for data this system wrote itself.

I need `CSharpFunctionalExtensions` for `Check`, and the common titrator value objects for `ComponentId` and `DeviceTestId`. I also need the test progress extensions namespace for the stage and run option conversions. A test should store a finished calibration and read it back. It should then assert that the stage, run options, measurements, setup values and micrometer settings all survive, and that the recalculated results equal the original ones. A second test should feed invalid stored data and check that the error is logged with the test id.